The Game Autopilot, AI Technician and Community Profiles tabs in the optimise hub are built at the same moment as the Optimise page. At that point only the quick hardware profile exists, so these views are created from incomplete data and go on showing it. Each of these tabs should instead be built from the fully detected profile, so that what users see there reflects their real hardware. Community Profiles should still reload its list every time the tab is opened.

Right now the method that builds the hub calls EnsureAutopilotView, builds the autopilot and technician panels, and constructs CommunityProfilesView with _hw, all up front alongside orbTab. The comment says each factory is called once, and every secondary tab takes the snapshot this page is built with. The tab-change callback passed to BuildCleanSubHub only calls _communityView.OnActivated() when idx is 3. I assume BuildCleanSubHub needs its tabs array of elements up front, so I can't just hand it the views later.

My plan is to put an empty Border in each secondary slot. The autopilot and technician borders stay wrapped in their ScrollViewers, and the community border goes in bare, as the community view does now. Each border gets its content the first time its index is selected. Building lazily inside the selection callback is the hook the code already gives me. The other option is to rebuild everything once detection finishes, and that would fight the rule that each factory is called only once. Every CreateAutopilotPanel or CreateTechnicianPanel call rebinds _autopilotView's fields to the panel it returns, so I guard on host.Child == null so that each factory still runs once. EnsureAutopilotView is called from both branches because either tab may be opened first. I'm assuming it is idempotent, and that needs a quick look. Community creation is guarded by _communityView being null, and OnActivated still runs on every visit.

Edge cases. _communityView can now be null until tab 3 is opened, so any other code that touches it needs checking. Also, if the user opens a tab before full detection finishes, it still gets the quick profile. This change only delays construction; it doesn't wait for detection. A test should check that each panel is created once across repeated tab switches and that the community list reloads on every activation.